The WelneNex add-in is still built around the Visual Studio .NET 2003 object model. It uses Office command bars and the old `_DTE` application object, and each UI class, including the Tools | Options page, keeps designer fields, COM identity and logic together in one large class. We want the add-in to move to the newer Visual Studio automation model. Its user controls and the options page should be split so designer-managed code and hand-written behaviour live apart. After the move, the options page must look and behave exactly as it does today, so users notice no difference.

`WelneNexOptionsPage` currently does everything in one place. It carries the `ProgId` and `Guid` attributes and declares every designer control: the group boxes, labels, minutes text box, the four check boxes, tooltip, help provider and `components`. Its constructor calls `InitializeComponent` and then replaces each tooltip with the control's `AccessibleDescription`. A static `GenericLogger` named "WelneNexOptions" records Warning and above. The load handler makes sure `Settings.StaticSettings` exists, with one retry that re-initialises it, and attaches the logger. It then copies the refresh flag, the minutes and the three window-visibility flags into the controls, and calls `UpdateRefreshSettingsEnabled` so the minutes controls are disabled when refresh starts unchecked. `OnOK` writes the settings back and saves them to disk, updates the BuildInfo timer only if BuildInfo exists, and shows the windows. `OnHelp` opens the "WelneNex_WelneNexOptions" topic. The other interface members are empty or set the properties object to null.

The port touches `BFConnect` and `BuildInfo` in the same way: both become partial, `BFConnect` switches to `Microsoft.VisualStudio.CommandBars` and `EnvDTE80.DTE2`, and their field blocks move out. For consistency I'm making `WelneNexOptionsPage` partial too. This file keeps only the hand-written event handlers that still stand here, such as `textBoxMinutes_TextChanged` and the check-box toggle handler. The COM attributes, control fields, constructor, logger, load handler, `IDTToolsOptionsPage` members, the empty HelpRequested handlers and `UpdateRefreshSettingsEnabled` leave this file and belong in the other part of the class. I could keep one file and just rename types. But the newer designer regenerates its own code file, and mixing that with logic is exactly what makes this class hard to maintain.

The main risk is in compiling the partial parts together. Every moved member has to exist exactly once across them. If `s_Logger` or `InitializeComponent` is missing, the build fails. If any of them is duplicated, the build also fails. `GuidAttribute` does not allow multiple instances, so the `Guid` and `ProgId` must sit on exactly one part. Their values must stay the same, because the Options dialog registration probably refers to this page by ProgId. One `BuildInfo` part keeps its `Guid` while the other drops it, which is the pattern I want here too.

The handlers left in this file still depend on members that now live elsewhere. The toggle handler probably calls `UpdateRefreshSettingsEnabled`, and the text filter uses `textBoxMinutes`, so the other part has to declare them with the same names. Event wiring in `InitializeComponent` for `WelneNexOptions_Load` and the five `_HelpRequested` handlers must still resolve, or the designer code breaks. `OnAfterCreated` takes a `DTE`, not `DTE2`, and that signature is fixed by the interface, so it stays as is.

The behaviour has to move over unchanged, including the subtle parts. The settings retry on load must still happen only once, and a second failure must reach the outer handler and be logged. `OnOK` must keep `uint.TryParse`, so empty text or an overflow like "99999999999" leaves the stored interval untouched. It must still write to disk before touching the timer or windows, guard against a null `BuildInfo`, and call `ShowWelneNexWindows` on every OK.

For tests, I want to open the page with refresh unchecked and confirm the label, minutes label and text box start disabled. Toggling the check box should re-enable them. Pressing OK with blank minutes, and again with an oversized number, should keep the previous value. OK while `BuildInfo` is null should not log an exception. The tooltips should equal each control's accessible description. Finally, the page should still register in Tools | Options under its existing ProgId and GUID.